The firmware settings editor reaches its ELF symbol access through Module1, a catch-all module that otherwise holds a UI-level modifier-key helper. The ELF session entry points should belong to the firmware domain instead, beside the editor that uses them. Module1 should keep only its key-state helper. The editor's existing result mapping must behave exactly as before. This keeps the domain layer independent of Windows Forms helpers.

ElfEditor_5037 gets its handle from Module1.ElfApiInit. It leaves m_elfHandle null when no handle comes back, so a later Init can try again. It passes the handle to Module1.ElfApiEnd and Module1.ElfApiClose and turns codes -1 to -8 into specific ElfEditorResult_5037 values. Any other nonzero code becomes ErrStatus. Module1 lives in the RfModem namespace and is heading toward holding only GetKeyState, which reads Control.ModifierKeys. I could just keep the ELF functions there, but then a firmware domain class would depend on a WinForms helper module. So I am giving the entry points their own static class in RfModem.Domain.Firmware, with an ELF_API_STATUS enum whose values match the -1 to -8 cases the editor already switches on.

I am also making ElfEditor_5037 partial, so that Open, Load and Store can sit in a separate file. Apart from the partial keyword and the summary, the editor code only changes at the call sites. Any other callers of Module1.ElfApi* probably need the same update. A test should check three things: Init yields a non-null handle and ignores a second Init, End on that handle maps to Success, and a parameter error maps to ErrParameter.